The Extension property on Dropbox V2 items searches the whole display path for a dot. A file like "/v1.2/readme" therefore gets ".2/readme" as its extension. Only a dot in the final name should count, so extensionless files inside dotted folders report an empty extension.

Right now Extension returns empty when PathDisplay is empty. Otherwise it checks whether PathDisplay.LastIndexOf(".") is -1 and, if a dot exists anywhere, takes the text from the last dot onward. The comment in the code already admits that "/v1.2/readme" yields ".2/readme". The cause is that the dot search never looks at where the dot sits relative to the last path separator. I could split out the file name first, but the smallest fix keeps the existing structure. I compare the last dot index with the last "/" index and return empty when the dot is at or before the slash. That same comparison also covers the no-dot case: -1 is never greater than the slash index, or than -1 when there is no slash.

Edge cases to consider: a name with no slash at all, a trailing dot, and hidden-style names like "/a/.bashrc". The last of these still gives ".bashrc", because the dot comes after the slash. I should also update the summary and inline comments so they describe the new rule. Tests should pin down "/a/report.pdf" giving ".pdf", "/v1.2/readme" giving empty, "/a.b/c.txt" giving ".txt", and a dotless path giving empty.